On the 800x600 screen, when neither tabs (comanda) nor tables (mesa) are enabled, the printer-failure button BtFalha lands outside the box that holds it, so users may not see it or be able to click it. It should sit inside its container in that layout, as it does when tabs or tables are on.

BtFalha's position depends on whether UsaComanda or UsaMesa is set. When either is on, it goes to (260, 78), which sits in the same band as the other relocated controls, such as lbTel1 at y 96 and labelTel at y 84. When both are off, it jumps to (400, 138). That y of 138 is well below every neighbouring control, and the x is larger too. On the 800x600 form the parent's client area is probably too small for that point, so the button lands outside its box. The fix is to move the no-tabs, no-tables position back into the same band. I keep y at 78, the value the other branch already uses. I pick x = 320 because it stays right of lbtel3 at 300 but well short of 400. I leave the tabs-or-tables branch alone.

A test should open the 800x600 screen with both options off and assert that BtFalha.Bounds.Location falls inside its Parent's ClientRectangle. It should also print both rectangles on failure. Other resolutions probably set this button elsewhere and still need a look.